Links written with a leading "./" (such as an area href of "./area.html") do not reliably come out as absolute addresses in the page's own folder. They can be mistaken for a domain or another link form. They should resolve exactly like the same link without the "./".

Right now the "./" prefix is stripped only inside the final else branch, the one that joins a relative link to mBasePath. Before that branch the link is already tested against the http/https prefixes and passed to isDomainInLink, and there are probably other branches in between. All of them still see the raw "./…" text. A link beginning with a dot and slash could plausibly look like a host to isDomainInLink, or take another path, and never reach the relative branch. So I'm moving the strip to right after the backslash-to-slash replacement, so every later check sees the cleaned link. I'm not special-casing "./" inside each branch.

lLower is computed from the original link and is not updated. That should be harmless, since a "./" link never starts with an http scheme either way. Only one leading "./" is removed, and "../" does not match, so parent-folder links keep their current handling. The test should pin down that "./area.html" on the sub/page.html page becomes the page-folder address alongside the other link kinds.